The Excel and Access export classes each have their own differently named method for resizing the saved per-column arrays, though both do the same job. The settings loader should use one shared name for both, so the two exporters stay consistent and easier to maintain.

When `ColumnHeadingsCreated` is set, the settings loader reads a count line. For Excel it passes `CInt(dataIn)` to `g_clsExcel.ExcelColumnRedim`, and for Access it passes the same value to `g_clsAccess.AccessColumnRedim`. If that call returns False, it reads one line per entry from 1 to `UBound` of the array. For Excel the array is `ExcelColumnDataTypes`, filled as strings. For Access it is `AccessFieldDataLenght`, filled with `CShort`. The two methods play the same role under different names, which makes the loader read as two unrelated paths.

I plan to rename both to `RedimDataTypes` and call that here. I am keeping the name only, not merging the loops, because the arrays and their conversions really do differ. The return value and the False branch keep their current meaning.

The classes themselves need the matching rename. I should also search for other callers of the old names, probably in the save path. A test should load a settings file that has column headings and check that the Excel data types and Access field lengths come back unchanged.